The device settings control looks up the element's node info as a group, but it is attached to device elements. As a result, loading and saving device settings reads the wrong node information. The device node should be resolved correctly, so that the editable state and the saved values reflect the actual device.

Both ucDeviceSettings_GetControlSettings and ucDeviceSettings_SetControlSettings call GetElementNodeInfo on the IAutoGRAPHShell with ElementType.Group and the event's Guid. The settings object here is a setModuleMapsDevice, so the Guid probably identifies a device node, not a group. Passing Group means the shell either looks in the wrong place or returns info that does not match. That in turn feeds the editability decision on load and the IsTaskGroup write on save. The fix is to ask for ElementType.Device in both handlers so they stay consistent. Load and save must use the same lookup, or a value shown as editable could be written differently.

The existing comment on load still talks about "the group node". I should check whether they need rewording once the lookup is by device. I also need to confirm how GetElementNodeInfo behaves for a Device type, including what it returns when the Guid is unknown, since the handlers probably dereference the result. A test should check that a device Guid yields node info on both load and save. It should also check that the editable flag and IsTaskGroup follow that device's info.